The heat index interpolation assigns `l = humHR - humLR` but never reads it, and it works out the same humidity fraction, 0.2 * (humidity - humLR * 5), twice inline. Tidy this up so the method is easier to read, with results that stay exactly the same.

Right now the method declares `l` as -1 and later sets it to `humHR - humLR`, but nothing reads it. It looks like a leftover from an earlier idea of weighting by the gap between the humidity rows, and it only confuses readers. Tempi1 and Tempi2 also each compute the same fractional humidity weight, 0.2 * (humidity - humLR * 5). That is how far humidity sits between the lower 5-point row and the next one. I'll compute it once into a named double local, `humWeight`, right where `l` used to be set, after humLR and humHR are fixed, and use it in both interpolations.

The arithmetic has to stay identical. The expression is the same double expression, evaluated once rather than twice, so the rounding in Math.Round(..., 1) does not change. When humHR equals humLR the values LRTVV2 and LRTVV1 come from the same row, so the weight makes no difference, just as before. The -999.9 branch stays as it is. A test should compare outputs at exact table points, between points, and at the edge of the humidity range where humHR is set equal to humLR.